The completion service file no longer compiles. Its own `IoC_Kernel` alias for the kernel class now collides with a project-wide alias of the same name that points at the kernel namespace. The file also imports several namespaces it doesn't need. I want it to build again with no change in behaviour, so that the projects and new test assemblies that depend on it can build too.

At file level the completion service declares `IoC_Kernel` as an alias for `valreza.AF.Common.IoC_Kernel.Kernel`, and the body reaches the kernel through that name. Now there is also a global alias `IoC_Kernel` that names the namespace. Two aliases with the same name at compilation-unit scope conflict, so the file breaks. I could rename the local alias, but then every `IoC_Kernel` reference in the body would have to change. I could drop or rename the global alias, but other files probably rely on it. A using alias declared inside `namespace valreza.CompletionV2.Services` sits in an inner scope and shadows the outer one. So I move the alias there, add a comment explaining why it has to stay inside, and leave the body untouched. Every `IoC_Kernel.` in this file still resolves to the `Kernel` class.

While I'm in the imports, I drop the ones I believe the file doesn't use: the EmailSender entities, the two EventMessaging namespaces and `valreza.Workflow.Core.Dependents`. If something did depend on them, the compiler will say so. The test here is simply that the project builds and the completion behaviour is unchanged. It is also worth checking that no other file has the same alias clash.